When the video control computes its inscribed size, its maximum bounds of 520 by 270 are hardcoded literals. Those limits should come from one shared, named definition so they cannot drift from the rest of the video view code and their meaning is clear.

When both xWidth and xHeight exceed 4, the sizing code overwrites them with the literals 520 and 270 and then passes them to VideoGeometry.CalcInscribed together with ViewModel.AspectRatio. The comment above that block already explains that the bounds are fixed at 520x270, so only the aspect ratio shapes the result. The numbers are correct, but they are unnamed, and any other code that needs the same limits would have to repeat them. I'll read them from the existing VideoConstants class in Flare.Views.VideoView.Constants, using MaximumVideoControlHeight and MaximumVideoControlWidth, which means adding a using directive for that namespace.

Before switching, I need to confirm that those constants really hold 270 and 520 and that their types work with xHeight and xWidth without an implicit conversion changing the values. Behaviour should be identical, so the > 4 guard and the CalcInscribed call stay as they are. A test should check that for inputs above 4 the inscribed size matches CalcInscribed(520, 270, AspectRatio), and that inputs of 4 or less skip this block.